Callers building CAML queries with the query helpers want to spell conditions the way their own code already does: Equal or EQUAL_TO for Eq, AND for And, GREATER_THAN for Gt, and NONE for None. Today those names do not exist on the Condition enum, so that code does not compile against it. Callers also need a BeginsWith condition, a Number field data type and a Default view scope. Whichever name a caller uses for a condition, the generated query XML must contain the standard CAML element, such as Eq, And or Gt.

Right now the query builder writes each condition element by calling ToString() on the Condition value. That happens for the outer mainCondition wrapper and for each filter's d.Condition, in both the opening and the closing tag. This works only because every Condition value has exactly one name. Once I add Equal and EQUAL_TO as aliases of Eq, AND of And, GREATER_THAN of Gt, and NONE of None, several names share one underlying value. For such values .NET does not promise which name ToString() returns. A filter built with Condition.Eq could then produce <EQUAL_TO> or <Equal>, which CAML rejects, and the opening and closing tags would rest on a choice I don't control.

So I will not keep ToString(). I'll add a small private mapping from a Condition to its CAML element name, with explicit cases for Eq, And, Gt and None. Everything else falls back to ToString(). That fallback is fine for Or, In and the new BeginsWith, because none of them has an alias. If someone later aliases one of those, it will need its own case. Making the aliases separate values would break the idea that they mean the same thing, and I'd rather not force callers to rename their code. The mainCondition != Condition.None check keeps working, since NONE has the same value as None.

The new BeginsWith value, FieldDataType.Number and ViewScope.Default are plain additions. Default has the value 4, which is distinct from DefaultValue. CreateQueryViewXml still needs a look to see how it turns scope into XML and whether "Default" is acceptable there. Tests should build queries with each alias, as filter conditions and as mainCondition, and check that the output has matching <Eq>, <And> and <Gt> tags. They should also check that BeginsWith emits <BeginsWith> and that Number emits Type='Number'.